The capsule bone collider misbehaves in three ways. Its point collision test always reports a hit, even when the particle is well outside the capsule, so callers cannot tell real contacts from misses. For tapered capsules, the radius used in triangle-face tests does not blend linearly from head to tail. It comes out too small along the middle, so faces slip through. Calling Reset can also use a missing or stale reference transform when it reads the world scale. I want accurate hit results, a correct tapered radius, and a Reset that works on a freshly added component.

In the point test, each branch checks whether the particle lies within the radius. If it is closer to PointA, closer to PointB, or somewhere along the segment, it works out a squared distance, compares it with sqrR, and pushes the particle out when it is inside. The method then ends with an unconditional return true. Any caller that uses the result to count contacts or skip work sees a collision on every particle. The fix is a local hit flag that each branch sets from lenSq < sqrR, and the method returns that flag. I set the flag from the strict comparison alone, not from the lenSq > 0 guard. A particle sitting exactly on the axis cannot be pushed because there is no direction, but it is still inside the capsule, so it should count as a hit.

The face tests compute nearestT1 as mPointA + mCapsuleLine * uLine. yBlend is then the squared length of nearestT1 - mPointA times mInvCapsuleLineSq, which comes out to uLine squared. So the inflated radius follows a quadratic curve between HeadRadius and the tail. At the midpoint it gets only a quarter of mOffsetRadius instead of half. The capsule's actual surface tapers linearly, so yBlend should simply be uLine. This is also cheaper than rebuilding the parameter from a vector length. It does depend on uLine already being clamped to the segment in both face paths. I still need to confirm that, since an unclamped value would inflate the radius past the head or tail. Afterward I should check whether mInvCapsuleLineSq is still used anywhere else.

In Reset, RefTransform.lossyScale is read straight away. When Reset runs on a newly added component, RefTransform may not be assigned yet. Assigning RefTransform = transform first makes the scaled head and tail radii come from this object. Other collider types deriving from DyBoneCollisionBase probably need the same check.

Tests should cover these cases. A particle outside the capsule near either end, and beside the middle, returns false and is left unmoved. A particle inside each region returns true and ends up on the surface. A particle exactly on the axis returns true. For a tapered capsule, a face tested at uLine 0.5 should use a radius halfway between head and tail, including the 1.05 factor. Reset on a fresh component should give radii scaled by the object's own lossyScale.x.